The first-person level HUD and the player-feedback behaviour have no scene tests, so regressions in them only show up when someone plays the game. Tests are wanted for several behaviours. The touch buttons should swap to their "on" texture when their mode is active, and fire and sight should appear only when a gun is equipped. The pause button should hide while paused or once the level is unlocked. Delayed level-task notifications should beep and highlight, and repeated or early tasks should not re-notify. The weapon and inventory panels should switch. Hits should kick the camera, death should wait for its animation before respawning, and reloading should keep the player busy.

The movement test class already loads small scenes through Load, drives frames and input through Host, and ends with NoExceptions. None of the existing tests set up GameStatus, LevelStatus, the pause menu or a ButtonController, so the touch HUD and the level-task flow run without any check. I want to extend this same class instead of starting a new fixture, because FpsPlayer already builds the player these behaviours hang off.

The setup repeats across tests, so I factor it into a Level helper. It resets the static flags isLoading, fade and introIsPlaying, and clears currLevelTask. Those statics survive between tests, and a leftover task or loading flag would make later assertions depend on test order. It creates a GameStatus with one level and one quest, a LevelStatus with needToOpenAllDoors set so the level starts locked, and a PauseMenuGUI. It also tags the player camera as MainCamera. A second helper, Button, builds a Joystick at a viewport point with named normal and touched textures. Naming the textures is what lets me assert state through gui.texture.name. Tap converts the viewport position to screen pixels and sends a Began and then an Ended touch, one frame apart.

For the HUD states, I check that crouch, run, aim and down-sight each show their "on" texture while the mode is active, and that crouch's texture goes back off when crouch ends. Run is driven through a key press rather than a tap, which checks that the texture follows player state and not only touch input. Fire and sight must stay hidden until a UniversalGun sits in the first weapon slot. I assert that the fire button is touchExclusive. The pause button has to disappear while the game is paused, come back on unpause, and go away for good once the level state machine is unlocked.

Timing is the delicate part. The task notification should not land within 99 frames but should land by 101, so I split the frames to pin that boundary. Sending the same task again must not play a second beep or re-highlight the button, and an empty task must hide the button. There is also a separate case I want covered: a task that is set with a delay soon after load seems to be dropped. I start SetNewTask with a delay of 3, run 200 frames, and expect no task to appear. A repeat call should then apply immediately with an unhighlighted button. I should confirm in ButtonController that this reading of the delay argument is right.

The inventory test checks that NextItem does nothing while the weapon panel is shown, and cycles to "Food" once the inventory panel is shown. The joystick axis JoystickAxe6 must toggle the panels only on an edge, so I hold the axis, release it, and press it again. For damage, a hit from the right should push inertialX above 2 and play the hit clip, and FPSAnimation.busy should clear after the clip ends. A lethal hit while crouched should set deathTime from deadTime and disable control. The camera should stay active through the death clip and deactivate after it. After respawn, crouch must be cleared and the camera reset to local position (0, 0.8, 0). The reload test holds busy true for about 100 frames and expects the clip count to drop only at the end.

These tests lean on Host facilities such as Touch, Axis, Controls and AudioSource.oneShots. I still need to check that each exists in the test host, and that setting these fields directly does not trip anything in Start. If the host lacks one, it has to be extended first.